When a host port locator is copied with its copy constructor, the copy shares its interface type and its FC, IB and SAS port name objects with the original. Changing one changes the other. Copies should be independent so each can be edited without affecting the other.

The copy constructor that takes `hpl` first builds fresh `HostPortName`, `IbGlobalId` and `SasAddress` objects. It then overwrites them, along with `ioInterfaceType`, by assigning the source's references directly. The fresh objects are thrown away, and the new locator aliases the source's mutable children. A setter called on a child through either locator shows up in both. The fix is to build each member with that type's own copy constructor from the source field. I use this approach instead of simply dropping the wasted allocations, because keeping the references would keep the sharing.

The same aliasing pattern appears in sibling symbol classes such as the SCSI port IDs, host port descriptors, tray and ESM records, so those get the same treatment. I still need to confirm that each of these types has a copy constructor and how it handles a null source field. A test should copy a locator, mutate each child on the copy, and check that the original's fields are unchanged.